Outgoing service calls from the folder-permission entity actions (GetAccountPermission, GetGroupEffectivePermission, GetAllUsersWithAccess, GetAllEffectiveUsersIDs and the rest) reach the shared WCF call helper with only a service URL. The binding that applies to that endpoint is never passed along. As a result the call may be made with settings other than the ones configured for the service, and endpoints that need a specific binding can fail or behave inconsistently. Every call from these actions, and from the other service proxies built the same way, should use the binding resolved for its endpoint as well as the URL.

Each method in this class follows the same pattern. It works out a target URL into tempUrl, builds a WCFCallInfo, and sets ServiceUrl, MethodName, ReturnType and a list of WCFCallParameterInfo entries before handing the object to the call helper. There are ten of these methods. Their return types are FolderPermission, Account[] or String[]. The only connection information the helper receives is the URL string. Whatever binding the helper then uses comes from its own defaults or from its own lookup, not from the caller.

That is the gap. The binding for a service is presumably resolved at the same point as its URL, so a tempBinding value should sit next to tempUrl. I still need to confirm that in each method's setup code. If it is there, the caller already holds the right binding and simply drops it when it builds WCFCallInfo. The helper cannot reliably rebuild the binding from the URL alone, because two endpoints can share a scheme and still need different security or message settings.

I could teach the helper to work out the binding itself, for example from the URL or from configuration keyed by the service. That would concentrate the change in one place, but the helper would then have to know every service's setup. It would also duplicate the resolution the callers already do. Another option is to default the binding inside WCFCallInfo. That hides the problem rather than fixing it. The simplest fix, and the most consistent one, is to assign the binding explicitly right after ServiceUrl, the same way the URL is assigned. So in each method I set info.Binding = tempBinding directly after info.ServiceUrl = tempUrl. This keeps URL and binding travelling together in the one object the helper consumes.

The same pattern appears in other proxies. These include the service that exposes GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext and the recent-picked-entity calls. They also include the EC2 proxy with StartInstance, ListInstances and TerminateInstance, and the Accounts proxy. Some of those use different local names, callInfo or _WCFCallInfo, but they need the identical assignment. Otherwise some calls would keep the old behaviour. Void methods such as AddMyRecentPickedEntity and TerminateInstance need it too, even though they leave ReturnType unset. I also need to check that WCFCallInfo actually exposes a settable Binding property and that the helper honours it when it builds the channel. Setting the value is pointless if the helper ignores it.

For edge cases, the main one is tempBinding being null, for instance when resolution finds no specific binding for an endpoint. The helper should then fall back to what it does today rather than throw; that path needs a look. In this class every method receives the same kind of binding value as its URL, so there is no per-method variation to reconcile. The change does not alter method names, return types or parameter lists.

A test should intercept the WCFCallInfo handed to the helper for each of these methods. It should check that Binding equals the binding resolved for the endpoint and that ServiceUrl is still the resolved URL. It should also cover at least one void operation and one call where no specific binding is resolved, to pin down the fallback. A broader check across the proxies would catch any generated method that still builds WCFCallInfo without a binding.